In the inspected-SQL report, the filtered-SQL count label puts the total number of inspected statements and the number of rows that pass the grid filter in each other's places. The per-statement heading also does not say which inspection job the statement belongs to. Readers of a printed or exported report need correct counts, and each SQL heading should name the job, its position ("SQL n / m") and its collection order.

Today lblFilteredSqlCount is built from FilteredSqlCountText with FJob.SQLInspected as the first argument and grdViewSQLs.DataRowCount as the second. The printed figures come out in the wrong slots, probably because the resource text expects the filtered count first and the total second. I will not reword the resource. I will pass DataRowCount first and SQLInspected second so the sentence reads correctly in every culture without touching the translations. That is assuming every localized FilteredSqlCountText uses the same placeholder order, which I still need to check.

For the detail heading, lblSQLNameValue1 currently formats lblSQLNameValueLabel with the 1-based row index (CurrentRowIndex + 1), DataRowCount and the "COLLECTION ORDER" cell. I want it to read as the label, then the job's InspName, then "SQL {0} / {1}", then the collection-order caption and value. I will build that layout in code and pass InspName as a fourth argument. This means lblSQLNameValueLabel has to become a plain prefix in every resource culture. Any leftover placeholder or brace in it would now be parsed as part of the format string and could throw.

The collection-order caption comes from rcInspectorUI rather than from rcInspectorUI_TempForReport, whose Culture is set to the report culture. I need to check whether that caption follows the report language. A test should print a filtered report and check both numbers land in the right places. It should also check the heading of the first row shows the job name, "SQL 1 / n" and its collection order.